The grading catalogs (competencies, indicators, scales) that CalificacionService queries with its own SQL are not part of the EF model. The schema doesn't describe those tables, and tests must hand-create them with raw SQL. The tables should be modeled so the schema owns them.

Right now the test for CalificacionService runs ExecuteSqlRaw to create dbo.Calificaciones_Competencias, Calificaciones_Indicadores and Calificaciones_Escalas before building the service. The comment there says why: the catalogs aren't in the model. So the test database only has them because the test invents them, with its own guessed column types (REAL for the scale bounds, TEXT for codes). That can drift from what the real database has. I'll map each table to an entity in PriberenDbContext, with the keys CompetenciaId, IndicadorId and EscalaId. Then the schema created from the model includes the tables, and the hand-written DDL in the test can go.

The service still reads and writes these tables with raw SQL. I'm only modeling them, not rewriting the queries. Codigo is computed from the key with CONCAT, so code-first inserts must not try to write it. Desde and Hasta get precision 18,2. Indicators point to their competency with Restrict on delete.

It still needs checking whether HasComputedColumnSql with CONCAT and square brackets works when the test database creates the schema. Probably not on SQLite, so that needs a look. The test should show that the service can save and read evaluations without any manual table setup.